Moving a folder into a target folder that has not been saved yet is rejected, but by then a transaction has already been opened and is left behind. The rejection should happen before any transaction starts, so a refused move leaves nothing open.

In this Move overload, the try block calls Move(owner, source, target, BeginTransaction()). BeginTransaction runs before the inner overload checks whether target carries DataItemFlags.New. When the target is unsaved, the ArgumentException is raised after the transaction is open, and nothing on this path ends that transaction. The cheapest fix is to repeat the New-flag check here, before BeginTransaction is called, and throw the same ArgumentException with the same message. I could instead restructure the inner overload to roll back when it throws before its try block. But the inner overload is probably called elsewhere with caller-owned transactions, so I leave it as it is.

The exception still lands in the generic catch, so callers keep getting it wrapped through CreatePersistenceException, and I update that comment to match. A test should move a folder into an unsaved target, expect the wrapped exception, and confirm that no transaction remains open afterwards.